The plain plot wrapper has no delegate types for three events that its plot raises: annotation coordinates changing, the change finishing, and the step before a data cursor update. Only the XY plot wrapper has them. Handlers for these cannot be attached to the plain plot, so forms built on it lose those notifications. The plain plot should offer the same three events as the XY plot. The comments on the XY delegates should also stop claiming these events exist only there, because that is untrue and misleads anyone moving a form between the two controls.

The plain plot's delegate section starts directly with the before-toolbar-button-click handler. The XY section declares the annotation-coordinates-change, annotation-coordinates-change-finished and before-data-cursor-update handlers. The summary on the XY finished delegate says the XY set adds exactly these three. Another summary says the "Before" data cursor delegate has no counterpart in the plain plot set. The new Control-based wrapper for the plain plot, and its multicaster, re-raise every IiPlotXEvents callback on the control, and the plain plot probably reports these three callbacks too. Without matching delegate types, the wrapper has nothing to declare its events with, so handlers for them cannot be attached.

I am declaring three plain-set delegates with the same shape as their XY siblings: void return, object sender, and an IiPlotXEvents_… event object. I am not reusing the XY delegates, because the surrounding comment is right that the two event-type families are distinct. The plain multicaster builds plain event objects, so borrowing XY types would tie the plain wrapper to the XY one for no gain. Those comments also need rewording. They should still say the sets are different and handlers must be rebound, that the event types differ, and that a shared base type for the second parameter is the only way one handler fits both. They should no longer list these three as XY-only. The "no counterpart" summary has to go completely.

The plain event-object file and the plain multicaster still need a look. The three event classes must exist, and the multicaster must raise them through the wrapper's RaiseOnOn methods. If any of these callbacks pass arguments by reference, it must copy them back from the event object after the raise, as it does for the cancel flag. A test should raise each of the three callbacks through the plain multicaster and check that a handler attached on the wrapper receives the sender and the arguments in constructor order. Where an argument is by reference, it should also check that a value the handler changes reaches the caller.